The upper run of the DDR Ref2 voltage table (values starting at 30000, steps of 500, toward 123500) keeps going past code 254. Every entry beyond 254 is stored as 254, so many voltages share one register code. That makes the value-to-code mapping ambiguous. Each listed voltage should have its own code, and the table should end at 254.

Right now the loop runs i from lBoundary up to iStartPt. Per the comment, iStartPt is (123500 - 30000) / 500 + 128 = 315. DDRRef2ToSMBVal clamps any i above 254 to 254, so the last 61 entries all carry code 254 while their DDRRef2 values keep rising toward 123500. Looking up a code for those voltages gives the same register each time, and a reverse lookup from code 254 is ambiguous. I'm adding i <= 254 to the loop condition so the run ends at code 254. With the stated inputs that is a value of 93000.

I keep the step formula dividing by (iStartPt - lBoundary), not capping iStartPt itself. Capping would stretch the step to cover all of 30000–123500 in the shorter range. Keeping the divisor leaves the 500 steps as they are, and only the tail is dropped. The clamp inside the loop becomes dead code, but I leave it alone. The same pattern appears in the Z370, Z390, H310 and B360 tables, and they need the same stop. A test should check that the upper run has 127 entries, codes 128–254, the last value is 93000, and no code repeats.